Upgrade floating text can't currently take any extra, caller-specific input when it is shown for a perk. Other screens need that. The off-season upgrade dialog doesn't, and it should keep showing one floating text per upgrade perk, for businesses and characters, exactly as it does today.

The dialog walks the list from GetUpgradePerkTypes, once for _business and once for _character, and calls _upgradeFloatingText.Run with the owner and each perk type. Run is gaining a third argument in another file so other callers can hand it extra context. Both calls here stop compiling unless they supply something. This dialog has no such context to give, so I pass null explicitly in both loops. I could give the new parameter a default or add an overload, but an explicit null keeps every call site visible about opting out. It also avoids two Run variants drifting apart.

This only works if Run treats null as "no extra behaviour". That needs a look in the floating-text class, including any later use of the stored value, not just the entry point. A test should open the dialog for both a business and a character and confirm one floating text appears per perk type with a null third argument and no exception. It should also confirm the dialog still closes after _delayBeforeClose.